The source tree cannot tell which folder nodes may be renamed or deleted, or what text to show when a label is edited. Folder nodes report things like icon state and display name instead. Rename and delete should work in the tree, and should be offered only where they make sense. A folder of a project without a host should be renameable and deletable from disk, with its current label as the edit text. A folder of a hosted project should allow neither.

Today `FolderNode` implements `IBrowsable`. It exposes `DisplayState`, which picks a remote or local folder icon depending on whether `project.Host` is null. It also exposes `DisplayName` returning `Label`, `IsDetached` returning `HasNoHost`, and an empty `OnLabelChanged`. None of this answers the questions the tree's editing support asks: which delete operations are allowed, what label to put in the edit box, whether rename is allowed, and what to do after a save-as. So I'm moving the folder onto the `EditableNode` contract, as its sibling node classes do (`VirtualFolderNode`, `FolderFileItem`, `FolderItem`, `NormalFolderNode`, `EmbeddedResourceItem`). That is cleaner than keeping the icon-oriented members and reinterpreting them somewhere else.

The host check stays the deciding fact, turned into capabilities. `GetSupportedDeleteFlags` returns `DeleteFlags.None` when a host exists and `DeleteFlags.DeleteFromStorage` when it doesn't. `CanRename` returns `HasNoHost`, and `GetEditLabel` returns `Label`. `OnSavedAs` stays empty, like the old label callback. `GetSupportedDeleteFlags` stays virtual, so any subclass that overrode `DisplayState` needs updating. I still need to check whether `FolderNode` already has `Delete` and `Rename` members that fit the contract, and find any callers of the old members. Tests should cover both host states: the delete flags, that rename is allowed only without a host, and that the edit label matches the node's label.